When a text line has leading spaces and a selection, the highlighted range drawn in the GDI text renderer sits too far to the right. Leading spaces are still drawn, so the selection should start where it already points and be cut off at the end of the visible, end-trimmed text. A selection that lies entirely in the trimmed trailing spaces must not get a negative length. Separately, the shrink-to-fit font measurement should lay out text without taking padding off again.

When a line's text differs from its end-trimmed form, the drawing code moves the selection start forward by the count of leading spaces (`starSpacesCount`). It then clamps the length to `textWithoutEndSpaces.Length - selection.Start`. Only trailing whitespace is removed from the drawn string, so the leading spaces stay and the selection indices already match. The shift double-counts the indent and pushes the highlight right. I'll drop the shift and keep the clamp. If the selection begins at or past the trimmed length, the subtraction is zero or negative, so I'll wrap it in `Math.Max(0, …)` to avoid a negative `SelectionRange` length. The two sibling renderers have the same code under other names (`indentLength`, `indent`) and need the same fix. In the core renderer I'll remove the `+ indent` and add the same guard.

In the `ShrinkFontToFit` callback, I'll pass `false` instead of `needSubtractPadding` to `FormatText`. Padding is probably taken off `docWidth` and `docHeight` earlier, and the core renderer visibly does that for height, so subtracting it again would measure against too small a box. I still need to confirm this in each file. Tests should cover:
- a line with leading and trailing spaces, checking the selection start is unchanged;
- a selection starting in the trailing spaces, checking its length clamps to zero;
- shrink-to-fit measurement with nonzero padding.